On Mono, the assortment external code label on the income item view can stay hooked to the item binding source after its binding is removed, and it keeps reacting to changes. It should detach cleanly when unbound, the way the VAT textbox already does.

The VAT textbox binding sits under a comment saying that on Mono, a Binding created with its update mode stays hooked to the box after it is removed. So that box uses the DataBindings.Add overload that takes the property name, data source, member, formatting flag and update mode directly. AssortmentExtCodeLabel still builds a new Binding with DataSourceUpdateMode.Never and passes that object in. Going by the comment, that is the form that leaves the label attached to ItemBindingSource after the binding is cleared or removed.

I'll switch the label to the same five-argument overload and keep the property, source, member, formatting and Never mode unchanged, so display behaviour should stay the same. I'll also rename the inline argument comments to match that overload's parameter names. Other labels or boxes in the project that construct Binding objects probably need the same check. A test should remove the label's bindings, change AssortmentExtCode on the source, and confirm the label text no longer updates.